The Piccolo validity check for deserialized sessions compares the key's side against `Side.Unspecified`. That value is probably no longer the right "side not set" member of the `Side` enum, since `Unknown` is what represents that state now. The check needs to compare against the correct member so the file builds. Otherwise sessions saved without a side are not rejected as intended. A few using directives the file no longer needs should also be dropped.

When the firmware platform is Piccolo, the session-restoring code throws an InvalidOperationException if `key.Side` equals `Side.Unspecified` or `key.HardwareParameterSetStyle` is null. The point is that serialized sessions missing those fields get refused rather than rebuilt from partial data. The comparison uses `Side.Unspecified`, but the member that means "no side recorded" should probably be `Side.Unknown`. If `Unspecified` no longer exists, the file won't compile. If it still exists but isn't what deserialization produces, the guard never fires. I'll compare against `Side.Unknown` and leave the message and the null check on `HardwareParameterSetStyle` as they are. I'll also check that no other `Side` member, such as a binaural or combined value, should count as missing.

While I'm in the file, I'll drop the usings for `PRINOZO.Common.Dependency`, `PRINOZO.Common.Parameters.InstrumentValues` and the AdvancedRemoteSupport data namespace. They look unused, and the build will confirm that. For tests, a Piccolo key with side `Unknown` should throw, and so should one with a null style. A fully specified Piccolo key, or a non-Piccolo key with `Unknown` side, should pass this check.